In the return player, the toolbar buttons (play/pause, stop and others) do nothing for a file the player was started with until the user clicks a panel first. The same happens after a file is opened or reopened into the panels. Files that are open should respond to the buttons right away, acting on the selected panel's channel, without an extra click that users don't expect.

The buttons act on selectChannel. Today the ReturnPlayer constructor that takes a path opens the file, binds the channel to selectPanel.Tag, and leaves selectChannel null; the existing comment admits the buttons are inert until a panel is clicked. The methods that open files and assign channels to the panels in a loop set each playPanel.Tag but never refresh selectChannel either. So after a reopen, the buttons may still act on a stale channel, or on none. The cause is that selectChannel is only updated by a panel click.

I'll keep selectChannel in step with selectPanel.Tag at each point where panels get new channels. That means the path constructor and, after each of the three assignment loops, setting selectChannel to selectPanel.Tag. This is simpler than making the buttons read selectPanel.Tag directly, which would mean touching every handler. It also keeps the click path working as it does now. If the selected panel received no channel, selectChannel should follow whatever selectPanel.Tag holds.

The tests should pin down two things. First, after stop and reopen, clicking btnPlayOrPause with no panel click raises no dialog and gives a speed of 2. Second, in a ReturnPlayer opened from a path, pressing play/pause at once changes the channel's speed to 2.